The request-reading loop in the web server hardcodes 1024 as its receive buffer size. The rest of the server sizes its per-connection buffer from StateObject.BufferSize. Make the request reader follow that same size, so a future change in one place cannot leave the two out of step.

When more request data is pending, the receive path allocates a byte array of literal size 1024. It then calls sHandler.Receive with that same literal, once up front and again inside the while loop that drains sHandler.Available. StateObject already declares BufferSize as 1024, and its own buffer field is being switched to use it. That leaves this loop as the spot still repeating the magic number. Anyone who changes BufferSize later could easily miss it. If the array shrank and the Receive count stayed at 1024, the call would fail.

I am not changing behaviour here. Since BufferSize is 1024 today, both the allocation and the count passed to Receive keep the same value. I refer to the existing constant instead of adding a local one, so there is one source of truth. The iLength<=1024 check in the guarding condition is a separate limit, and it probably measures something else, so I leave it alone. A test should confirm that a request longer than one buffer is still assembled in full across repeated Receive calls.